The doc comments on the later FinalAccountsStatus members (Accomplished, Completion, Confirmation, Issued) only name a class in parentheses, such as "(FinalAccountsHelper)". They should name the method that uses each value. That way a reader can find where each status matters without having to search the codebase.

Each of these four enum members has a summary in the terse form "accomplished (FinalAccountsHelper)". It is a lowercased name plus a class, which says almost nothing. From the project I know that Accomplished and Issued are used by FinalAccountsHelper.TryGetApprovalStatusToEntityColorStatus. Completion and Confirmation are used by DataInputCommon.JudgeFormReadOnlyByDataState. I'll rewrite each summary as a capitalised name followed by "the value X.Y uses". That matches the wording I'm applying across the other status enums, so the style stays the same everywhere.

Only the comments change. The numeric values 5 through 8 and the member names stay as they are. Nothing binary or persisted moves, so no callers need updates. No behavioural test applies. A build is enough to check that the XML doc comments are still well formed. I should double-check each method name against the actual callers so the comments aren't wrong.